The vCenter plug-in page fills its list of local IP addresses from WMI. Under Mono there is no WMI, so the query fails, and the list stays empty or the page breaks. The wizard should still list this machine's IPv4 addresses under Mono, the same ones Windows would list, so the page can select and save one.

Right now the code builds a ManagementObjectSearcher for Win32_NetworkAdapterConfiguration with IPEnabled = 'TRUE'. It calls searcher.Get() and walks each ManagementObject's IPAddress entries. It drops entries that contain ':' because those are IPv6, and adds the rest to comboLocalIpList. Under Mono, searcher.Get() throws NotImplementedException. Nothing gets listed, and the exception leaves the page setup unfinished.

I'll catch NotImplementedException only around Get(). In the catch I'll build the same answer from NetworkInterface.GetAllNetworkInterfaces(): adapters whose status is Up and that are not loopback, and only their InterNetwork unicast addresses. That is the closest match to "IP enabled, IPv4 only". I'm not replacing WMI everywhere, so Windows keeps its current behaviour. After the catch, associatedObject is null, so the existing foreach must iterate an empty array instead, which leaves the WMI loop untouched. I need the System.Net.NetworkInformation using for this.

The test that used to inject an address into the combo can now rely on the page listing and selecting this machine's first address. It should check the saved appControlServerIP against a dotted-quad pattern rather than a fixed value.